The status-change test in IS.GTNExpert.Tests picks a Статус without ever checking that a user could reach the control. If the drop-down arrow of the Статус lookup sits outside the dialog's visible area, or clicking it fails to open the list, the test still passes. The test should catch both of these layout and usability problems.

Right now the dialog callback calls Mouse.Choose on the DataLookUpEdit it finds in the dialog and passes the status. That helper probably sets or selects the value directly, so it says nothing about whether the ▼ button is on screen or whether pressing it opens the list. A regression where the dialog is sized too small, or the arrow is clipped, would go unnoticed. I want the test to act the way a user does: find the arrow Button inside the edit and assert that its screen rectangle, mapped back into the dialog's client coordinates, lies within dialog.ClientRectangle. Then press it, pump messages with Application.DoEvents so the popup can appear, and assert edit.IsPopupOpen. Only after that do I call Mouse.Choose as before.

I am putting this in a private static ChooseStatus helper so the callback stays readable and the steps are documented in one place. The note entry and the OK press stay as they are. One risk: Dialogs.Find<Button> has to find the arrow inside the lookup edit. I still need to check that the edit really exposes its arrow as a child Button.